Call sites that use a user's numeric id still wrap `User.IdAsInteger` in explicit `(int)` casts. These casts appear in the import mapping, the permission checks, the user lookups and the script log report. If the property already gives an int, the casts are noise, and they would also hide a real conversion if the type changed later. I want them gone, with behaviour unchanged.

During XML import, when an incoming user matches an existing user by id and name, `_idMapper.AddUserIdMapping` maps the id to itself. Otherwise it maps the id to `_core.SessionManager.CurrentUserId` and records it in `usersThatAreIdentifiedByIdButCanNotBeFound`. Both calls cast `user.IdAsInteger` to int, even though the same value feeds `existingUsers.TryGetValue` and the comparison with `CurrentUserId` without a cast. That suggests the property is probably already an int, so the casts do nothing. I would rather drop them everywhere than keep them or add a conversion helper. A silent cast is exactly where a later type change could truncate an id unnoticed.

The same cleanup has to reach the other call sites. These are the `ToDictionary` keys for the script log user names, the array passed to `GetUsersWithoutPermissionCheck` and the `userId` local in the same file, the `HashSet<int>.Contains` filter, the value returned after saving a user, and the `SessionManager` id selections. At each one the inferred type must stay int so dictionary and array signatures still match. A test should confirm that import maps a matched user to its own id and an unknown user to the current user, exactly as before.